The uninstaller's service code is full of misspelled identifiers. The HTTP helper has a `retryTimtes` parameter and a `WebEnvirmentInit` method, and it uses a throwaway variable name, `tempr`, for the bug report it sends. The same kinds of slips show up in neighbouring service, utility and window code. They make the code harder to search and read, and they invite more copies of the same typos. I want these names spelled correctly and made descriptive, and the uninstaller must behave exactly as it does today.

Today `httpPost` takes a `retryTimtes` argument and passes it straight to `Retry`, whose own parameter is already spelled `retryTimes`. `Post` calls `WebEnvirmentInit`, which runs `GC.Collect` and sets `ServicePointManager.ServerCertificateValidationCallback` to `ValidateServerCertificate`. In the error path, when the parameters do not contain "&tag=120&", a `BugToWeb` named `tempr` is built and handed to `Proxy.BugFeedback` on the thread pool. Nothing here is broken. The names are just wrong or meaningless, so I'm renaming, not redesigning: `retryTimes`, `WebEnvironmentInit`, and `bugInfo` for the report object.

The parameter rename could matter to any caller that uses the argument name explicitly, as in `retryTimes: n`. I need to check that no caller does that. `WebEnvironmentInit` is public, so every reference elsewhere in the solution has to move with it. I'll rely on a solution-wide rename and a full build rather than hand edits. The same pass covers related slips in other files: the signing helper `AddScrect` becomes `AddSecret`, the `secret1` field gets a descriptive name, and `UnInisReason`, `DeletetSettingsTemp` and `RefurshFontListOfAllWindows` are fixed. Anything named in XAML or reached through reflection probably needs a look, because the compiler won't catch those references.

No logic, string or order of calls changes. The lambda captures the renamed local the same way it captured the old one. The checks are that the project compiles cleanly and that retry and bug-report behaviour is unchanged. A test could call `httpPost` with a retry count against a failing URL and confirm that the retry attempts and the bug feedback still happen as before.